Two export problems need fixing. First, when a directory in the target path contains a dot but the file name has no extension, the path gets cut at that directory's dot before the default extension is appended, so the export goes to the wrong location. Second, after the input bytes are copied into the output, the output writer is closed at that point, and this needs to be handled differently.

In the extension normalisation, when FullFileName does not end with the default extension, the code checks filename.IndexOf(".") > 0 against the whole path. For a path like C:\my.folder\report that check passes, and LastIndexOf(".") then finds the folder's dot, so the path is cut to C:\my before the extension is added. I test the condition on Path.GetFileName(filename) instead, so only a dot in the file name itself triggers the cut. The LastIndexOf on the full path can stay, because once the file name has a dot, the last dot in the path is inside the file name. A dot at position 0, as in a name like ".x", still fails the > 0 check and keeps getting the extension appended. A test should cover a dotted directory with an extensionless name, plus a plain case that has a different extension.

In the copy routine, fileWrite.Close() runs right after the bytes are copied, while fileRead and fsInput are closed next to it. Closing a BinaryWriter probably also closes the stream it wraps. That would break any later writes through it. I replace the close with Flush() so the data is pushed out but the writer stays open. I still need to check where fileWrite is created and that it gets closed later.